Some helper names in this form say something other than what the helpers do, and they don't match the naming used elsewhere in the project. The routine called after the supplier tree is drawn is named as if it loads the allocation tree, and the node-caption helper uses a different verb from its siblings. The calls should use names that describe the work, so readers aren't misled. The trees should display exactly as before.

Today the form builds the header and allocation node captions through BuildNodeText. It is used for the allocation child nodes, with the hiki code, name, key volume, HIKIVOL decimal, iPOrder, iEda and PDate. It is used again for the single header root node, which passes header.KeyVolume twice plus POrder, ProcessBranch and NDate. After MainTableView.MakeTreeVw draws the supplier tree into detailTree, the form builds a TInfoRc from MainData and calls LoadHikiateTree with detailTree.TopNode, headerTree.TopNode and that info. The name suggests it loads a tree. Judging by its arguments, though, it walks two existing trees against each other. So it probably compares and marks nodes rather than loading anything. That mismatch is the reason for the rename.

I'm renaming these to MakeNodeText and MarkTreeDifferences. That fits the Make… convention already used nearby, such as MakeTreeVw and MakeWhereForLinQ. It also fits the broader naming pass going on in other files, for example Db becoming Database. I'm not adding a forwarding alias under the old name. Two names for one routine would keep the confusion alive. Arguments and their order stay exactly the same, including the doubled KeyVolume in the header caption, so behaviour shouldn't move.

The declarations still have to be renamed to match, wherever they live. I also need to search the project for any other callers of BuildNodeText or LoadHikiateTree so nothing is left calling a name that no longer exists. The build will catch misses. A test should confirm the rename is purely cosmetic. For the same header and allocation rows, the header and child captions should come out identical to before. The detail tree should also end up marked the same way after the comparison routine runs.